There is no test today for how the output form for a panel's NAC output shows and saves its option flags. A regression could swap or drop a bit in OutputOption without anyone noticing. I want a test that checks three things: the checkboxes reflect the stored bits when the form opens, edits are written back when the form closes, and a reopened form shows the saved state.

FormOut is built with ram, dg, a parent form and cliente. The caller then sets nCent, type and index before showing it, the same way FormScheda does for its first NAC label. For panel 0, output 0, the stored value is ram.Nacs[0].Nac[0].OutputOption. The "silenceable" checkbox, ckbExitTacita, maps to bit 0x02. The "inverted" checkbox (ckbExitInvertita) and the "alarm dialer" checkbox (ckbOutputCombinatoreAllarme) together account for 0x81. I still need to confirm which of them owns 0x80 and which owns 0x01. The existing fixture already gives me NuovaSoluzione, the Tutti control walker and the errori list.

The test needs to open FormOut twice, so I'll put the FormScheda-style setup in a small private helper, plus a helper that finds a named CheckBox. The test starts from 0x02 and checks that "silenceable" shows as ticked. It then clears that box and ticks the other two, so it covers both clearing and setting bits in one save. After closing the form, OutputOption must be exactly 0x81. A fresh form must show the dialer box as ticked, which proves the round trip. Finally, errori must be empty, and the main form is disposed at the end.